When sending fingerprint data, if no finger has been chosen in the finger drop-down, the form crashes with an unhandled FormatException. Instead, the user should get a clear prompt to choose a finger, and nothing should be sent until they do.

Right now the send handler copies txtDigital.Text into sendFingerprintData.Template. It then casts int.Parse(this.cmbDedo.Text) to FingerprintTypeEnum. cmbDedo is a drop-down list of "0" to "9". When nothing is selected its text is empty, so int.Parse throws FormatException, and the comment there already says so. I want to catch this before the parse. I'll check cmbDedo.SelectedIndex < 0, show "Selecione o dedo." in a MessageBox, and return before the enum is set.

I could wrap the parse in int.TryParse instead. But the real condition is "no item selected", and SelectedIndex states that directly. The template has already been copied into sendFingerprintData by that point, but nothing is sent, so that does no harm. I'll also update the comment to describe the new behaviour.

A test should pin down two things. With no selection, the message appears and DocumentNumber is never assigned. With, say, "3" selected, the type comes out as (FingerprintTypeEnum)3.